The paging grid on the custom four-pillars form (Renyuansiling_Diy_Form) looks inconsistent with the rest of the interface. Its column headers and its data cells have no styling of their own, so they fall back to stock defaults. Header and body text look different from what the form is meant to show. Long header captions do not wrap. The header row does not stand out from the data rows. The grid should show a light grey header band and white body cells, both in 16-pixel 宋体 black text, left-aligned and vertically centred. Header text should wrap and cell text should not, so the month table reads cleanly.

Right now DataGridView_Fenye in InitializeComponent has a white background and a fixed ColumnHeadersHeight of 30 with resizing disabled. It also sets EnableHeadersVisualStyles to false, which means the header row should take its look from our own settings rather than the system theme. But neither ColumnHeadersDefaultCellStyle nor DefaultCellStyle is assigned. The headers and cells for Column_Month, the WX columns and the TS columns therefore render with whatever the control supplies by default. That is the whole cause. Turning off visual styles is half a step, and nothing ever supplies the header style it was meant to enable.

This file is designer-generated layout, so I'll follow the designer's usual pattern. I'll declare two DataGridViewCellStyle locals near the top of InitializeComponent, next to the components container and the resource manager. I'll fill them in where the grid's properties are set and assign them to the grid. The alternative would be to set fonts and colours at runtime in the form's code, or per column. That would split the layout across two places, and the designer would not show it. Setting the two grid-level defaults covers every column at once, because the columns have no styles of their own and inherit from the grid.

The header style gets a Gainsboro back colour, black fore colour and 宋体 at 16F. The unit must be GraphicsUnit.Pixel, not points, so the size matches the rest of the form's pixel-based layout. It also gets MiddleLeft alignment, the system Highlight and HighlightText selection colours, and WrapMode True. The cell style matches it except for a White back colour and WrapMode False, so data rows stay one line high.

One edge case to watch: header wrapping combined with the fixed height of 30 and DisableResizing. A caption that wraps into a second line of 16-pixel text may be clipped rather than growing the row. That is acceptable as long as the current captions are short, but I should look at the actual header texts. The designer may also rewrite this block, so I should reopen the form in the designer afterwards and confirm it keeps the styles. Nothing outside this file needs to change, since no new members are introduced.

A test should open the form and check the grid's style properties directly. ColumnHeadersDefaultCellStyle should have BackColor Gainsboro, a 16-pixel 宋体 font and WrapMode True. DefaultCellStyle should have BackColor White, the same font and WrapMode False. Both should have MiddleLeft alignment. A check of a cell's InheritedStyle for one of the columns would confirm the grid-level styles actually reach the columns and are not overridden.